A car bought in the showroom does not stay bought. The balance drops and is saved, but the next time the showroom opens the car is locked again, so players pay for something they lose. Cars unlocked from the store also show as locked in the showroom. Both should agree: any car that was bought or unlocked should open as unlocked, ready to equip, in a later session, with the saved balance unchanged.

Right now `Start` marks only `carstatus[0]` as "unlocked" and leaves every other car locked. The buy path checks `carcost` against `Globalvar.currency`, sets `carstatus[index]` and `equiped[index]`, and saves the new balance to PlayerPrefs. The unlock itself lives only in the in-memory `carstatus` array, so it is gone as soon as the scene reloads. That is why the money is spent and the car locks again.

I could invent a new per-index key, but the store already writes unlock keys in `GameEnums` (`car2unlock` to `car7unlock`). Reading and writing those same keys keeps the store and the showroom in step without a second source of truth. I'll keep a table that maps each `cars` index to its key, with an empty slot for index 0, which is always unlocked. `Start` will mark a car unlocked when its key holds "true", and a purchase will write "true" there. I still need to check that the store writes that same value. The loop is bounded by both `cars.Length` and the table length, and the purchase write checks `index<carkeys.Length`, so any extra car past the table will still work but only for the current session. Which car is equipped is still not saved, and `carnum` still starts at 0.

The test should buy a car, rebuild the scene from scratch, and move to that car. It should find the lock icon hidden, the button reading "EQUIP", and the reduced currency (300) still in place.